The mail content form declares two of its buttons as a rounded button type from BELLARIADesktopControlsLib, ButtonRounded, and its designer code sets border colours, centre colours, a centre position and separate "PC" values for the pressed state on them. The controls library has no such type, so the form cannot be built. We need that button in the library: it should paint a vertical two-colour gradient inside a border, and switch to the pressed colours and, where one is given, the pressed caption while the mouse button is held down.

The controls library currently holds a Button subclass that only maps a string to a ContentAlignment for TextAlign. It has nothing that draws its own face. The mail content form declares btnLKPNot and btnDefContainer as BELLARIADesktopControlsLib.ButtonRounded, so I have to provide that type. Its property names must be exactly the ones the designer code assigns: BorderColor1 and BorderColor2, CenterColor1 and CenterColor2 with their PC variants, CenterPosition and CenterPositionPC, TextPC and TextAlignCenterPC. I will check those against the form's InitializeComponent once it is in place.

I am making it a plain Button subclass that overrides OnPaint, not a UserControl. That way click handling, DialogResult and focus behaviour stay as they are, and only the drawing changes. A private pressed flag is set in OnMouseDown and cleared in OnMouseUp, and both call the base method. The face is a vertical LinearGradientBrush from the first to the second centre colour. SetBlendTriangularShape is given CenterPosition, or CenterPositionPC while pressed, so the split point moves. The border uses its own vertical gradient from BorderColor1 to BorderColor2. The bounds are Width - 1 by Height - 1 so the right and bottom edges of the border stay inside the client area. Both positions default to 0.5 because the blend focus must lie between 0 and 1. The caption is drawn centred with TextRenderer in ForeColor. While pressed it shows TextPC, falling back to Text when TextPC is null or empty. TextAlignCenterPC is only a settable property for now, so the designer assignment compiles. Despite the name, the face is a plain rectangle.

A test should check that the pressed state picks the PC colours, the PC position and TextPC, and that releasing the mouse restores the normal ones. It should also check that an empty TextPC still shows Text, and that the form builds and sets every property it assigns.